The DCX header parser and the RAW-to-DCX converter refer to sensor IDs and configuration-record types by names that the domain enums do not define, so that code cannot build. The existing enums should also answer to those names, with the right underlying values, so the converter writes correct sensor slots and config type bytes.

The sensor ID enum already has the supply and return probes (SENSORID_SUPPLY, SENSORID_RETURN), the USDA probes at 202 to 204 and cargo at 209. The configuration type enum only has CFGTYPE_STD, CFGTYPE_CRO_CUSTOM and CFGTYPE_USER_CUSTOM, with implicit values. The converter maps the first six raw slots to supply, return, ambient, set point, supply heat set point and solar voltage, and reads or writes a config record type byte where 0 is an enviro-sensor configuration and 1 is supply/return. None of those names exist here. I add them as aliases inside the existing enums rather than new enums, because the other utility enums are being extended the same way and the calling code expects these names on these types. Supply and return alias the existing probes. Ambient is 17, the table's ambient sensor, and set point is 0, the pseudo-sensor. The code gives no value for supply heat set point or solar voltage, so they take 205 and 206, which look unused in the local range. I still need to check that nothing else assigns those IDs.

Aliases have a cost. DCXEnviroSensor shares 0 with CFGTYPE_STD, and SupplyReturn shares 1 with CFGTYPE_CRO_CUSTOM. Setting those values explicitly after the implicit members is legal, but ToString on a shared value picks an arbitrary name. A switch that lists two names with the same value will not compile, so I need to look at existing switches on these types. A test should check the numeric values: 17, 0, 205 and 206, supply and return equal to the probes, and config types 0 and 1.